The Omnia custom-action classes that register and unregister Windows services for the adapters (HERE, Survision, WCM) log their progress through calls that pass an empty object array to string.Format for messages that have no placeholders. This is noise. It allocates for nothing, reads as if arguments were forgotten, and can draw analyzer warnings. The wanted result is that these log calls read cleanly and emit exactly the same log text as today. This fits the wider tidy-up going on across the other Omnia custom-action files, and it must not change installer behaviour.

Each register and unregister method for the HERE adapter, the Survision adapter and the WCM service starts with a Log call. That call wraps a fixed message such as "Omnia WCM Service uninstall" in string.Format and passes an empty object array as the arguments. None of these strings contain format items, so the array never does anything. string.Format returns the literal text, and the call only allocates a throwaway array. It also suggests to a reader that someone meant to interpolate a value here. The same pattern, written with an empty new object array, shows up in the NTCIP1203 adapter methods being tidied alongside this.

I could strip string.Format entirely and pass the literal straight to Log. That is the cleanest end state. Even so, I will only drop the empty array argument and keep the single-argument string.Format. That keeps the edit mechanical and matches the NTCIP1203 cleanup. It also leaves each call shaped the same way if someone later wants to add a placeholder. The remaining call still runs the string through the format parser, so the output stays identical.

The one edge case is braces. With no arguments, a literal containing "{" or "}" would make string.Format fail or behave differently. I checked each message in these six calls: "HEREAdapter  Microservices uninstall", "Omnia HERE Adapter Service Install", "Omnia WCM Service uninstall", "WCM Services Install", "Survision Adapter Microservices uninstall" and "Omnia Survision Adapter Services Install". None contains a brace. The double space in the HERE uninstall message is odd, but it is existing log text and I keep it as is so logs don't shift. Nothing else in these methods changes. The account and folder variables built from OSP.TargetDir, and the service registration calls after them, stay untouched.

No other code depends on the array argument, so nothing else has to change in this file. A test, if one is worth writing, should check that each of these methods writes exactly the same message to the log as before. The simplest form is capturing Log output during register and unregister and comparing the strings. A build with analyzers on should also no longer flag these calls.